The worklist lookup and connection checks in the Momentum service no longer match the shared data model and helper library they depend on. The worklist entity's columns, the context's worklist collection, the patient-study field on the worklist result, the patient-data loader and the location of the global error helpers have all been renamed elsewhere, so this code no longer builds. I want it to compile against the current model and library while behaving exactly as before: same field mapping, same null handling, same found-data flags and same error logging.

Today `CopyWorkOrderToPatientStudyData` copies a worklist row into a `PatientStudyData`. It reads `BIRTH_DATE`, `SEX`, `SCHEDULED_DATE`, `SCHEDULED_TIME`, `ORDERING_PHYSICIAN` and `ATTENDING_PHYSICIAN`. The lookup method first calls `momentumTools.RetrievePatientData` to fill `WD.PSD`, then queries `context.worklistTable` for the first row whose `PATIENT_ID` matches. The catch blocks format exceptions through `PelvoNo.Globals.ErrorMsgStrFromEx`, and the folder check calls `PelvoNo.Globals.WriteTestFile`. Every one of those names is now out of step with the updated model and library, so the file no longer compiles.

The worklist entity now uses DICOM-style column names. The mapping becomes `PATIENT_BIRTH_DATE`, `PATIENT_SEX`, `SCHEDULED_PROCEDURE_STEP_START_DATE`, `SCHEDULED_PROCEDURE_STEP_START_TIME`, `REQUESTING_PHYSICIAN` and `SCHEDULED_PERFORMING_PHYSICIAN_NAME`. The collection is `context.worklists`, and the result object exposes `PatientStudy` rather than `PSD`. The other services that change alongside this one already call `momentumTools.FillPatientStudyData(ref data, id, out bool, bool)`, so I use that in place of `RetrievePatientData`. The signature fits the `out bool bHardError` call here. Elsewhere in this file the folder check already refers to `PelvoNo.Constants.Globals.strLastErrorMessage`, so moving `ErrorMsgStrFromEx` and `WriteTestFile` to `PelvoNo.Constants.Globals` makes the file consistent with itself.

I could put alias properties on the entity, or keep a thin `RetrievePatientData` wrapper so less of this file changes. That would leave this service on its own vocabulary while its neighbours move to the new one. Renaming at the call sites keeps a single name for each concept, so I rename here rather than build a compatibility layer.

The renames must not change behaviour. A null birth date still becomes `DateTime.MinValue`, and so does a null start date. `StudyDateTime` is still the date part of the start date plus the time of day from the start time, and it falls back to `DateTime.MinValue` when either value is null. `AccessionNumber`, `Modality` and `StudyDesc` keep their sources. The query still takes only the first match, so a patient with several appointments still gets an arbitrary first row. `FoundAppointmentData` still needs birth date, sex and referring physician. `FoundOrderData` still needs accession number and study description. The only difference is that those values now come from the renamed columns. One thing still needs a look: whether `REQUESTING_PHYSICIAN` and `SCHEDULED_PERFORMING_PHYSICIAN_NAME` hold the same meaning as the old ordering and attending columns. If they don't, referring and performing physicians would be quietly swapped or emptied, and `FoundAppointmentData` would turn false more often.

Beyond this file, the worklist entity and context, the result type with its `PatientStudy` field, and `FillPatientStudyData` on the tools class all have to exist with these exact names. Callers that read `WD.PSD` probably need the same rename. The error path logs `WD.PatientStudy.ToString()`, so that type's `ToString` should still produce a useful line.

A test should give a worklist row with every column set and check each `PatientStudyData` field. It should include a start date carrying a non-midnight time and a start time carrying a non-1900 date, and expect the combined `StudyDateTime` to take the date from the first and the time from the second. It should also cover a null birth date and a null start time and confirm both give `DateTime.MinValue`. Last, it should check the two found-data flags: for example, an empty referring physician makes `FoundAppointmentData` false while `Success` stays true.